In the laundry washer script, the names `isWahedSmt` and `thisT` are misspelled or cryptic, which makes the star/clean-sound logic hard to follow. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same. This is part of a wider readability pass over the project.

The washer keeps a private flag that is set true whenever the box holds at least one item during a wash. When the doors open, `Doors_OnDoorsOpen` checks that flag, then plays the stars particle emission and `cleanSound`, and after that clears the flag. The flag's current name, `isWahedSmt`, is a misspelled abbreviation. The foreach over `box.list` names its loop variable `thisT`, which says nothing about what it holds. I'll rename them to `washedSomething` and `item`. I'm leaving the class name `LoundryWasher` alone because renaming a MonoBehaviour touches its file and scene references, and that's out of scope for this pass.

The flag is private with no attribute, so it isn't serialized. Renaming it shouldn't lose any inspector data. All of its uses are inside this class, and each one needs updating together. No behaviour changes, so a check only needs to confirm the stars and sound still fire after washing a non-empty box and don't fire after an empty wash.